When a launcher config batch file contains a setting whose value includes an '=' sign, such as JVM options like `-Da=b`, the settings dialog loses that value. After a save, the file holds an empty `STP_JVMOptions`. Options that users wrote by hand quietly disappear. Settings with '=' in their values should load into the dialog and be written back unchanged. The round-trip test should cover this case.

Today the loader splits each setting line with `Split` on every '='. It only accepts lines that produce exactly two parts. A line like `STP_JVMOptions=-Da=b` yields three parts, so it is skipped the same way a blank line is. The dialog then treats JVMOptions as empty, and on save it writes `set "STP_JVMOptions="`. The existing round-trip test expects exactly that empty line, but its input has no JVMOptions setting, so it never tests the case.

The fix is to split at the first '=' only, using `Split(..., 2)`. Everything after the key, including further '=' signs, stays as the value. The `Length == 2` check still rejects blank lines and lines with no '=' at all. I could change that check to accept more parts and rejoin them, but a limited split says what is meant and keeps the guard simple. Keys are still trimmed and unknown keys are still ignored. The comment above the split describes the old behaviour and has to be rewritten.

In the round-trip test I'll add `set "STP_JVMOptions=-Da=b"` in among the out-of-order hidden settings. The expected output should then show `STP_JVMOptions=-Da=b` in its usual slot in the ordered block. That pins down both that the value is parsed whole and that it is written back verbatim. The rest of the test stays as it is: the comments, the blank lines, `set X=1`, and the carried-over PublishedName, PortRange and Path.